The hidden debug-menu tap sequence uses hot zones sized from swapped screen dimensions. The horizontal band comes from the height and the vertical band from the width, so the corners are the wrong shape. On non-square screens the gesture is hard to trigger or triggers in the wrong places. The zones should scale with the matching axis.

In both the Fire1 press and release handlers, `area` is built as a Vector2 with x set to 20% of `Screen.height` and y set to 20% of `Screen.width`. The comment above it even spells out the result: 216 px horizontally and 384 px vertically on 1920x1080. `area.x` is probably compared against `mousePos.x` and `area.y` against `mousePos.y` to detect the bottom-left, top-left, bottom-right and top-right taps and the right band. If so, every corner zone ends up too narrow and too tall on landscape screens, and the reverse on portrait.

The fix is to swap the arguments so x follows width and y follows height. I also need to update the comment so it says 384 px horizontally and 216 px vertically. The release handler computes the same vector separately, so it needs the identical swap. Otherwise press and release would disagree about where the zones are. Pulling this into a shared helper would avoid the duplication, but a straight swap keeps the change minimal. A test should show that taps at about 19% of the width from the left edge count as inside the zone on a wide screen.